The multi-statement execution path in the SQL editor no longer builds. The shared enumerations for statement kinds, commit/rollback operations and editor display modes have been renamed across the project. This file still refers to the old member names: Select, SelectGrid, Desc, Commit and Rollback on SQLCommandType, COMMIT and ROLLBACK on DbUpdateType, and ResultTab on EditorShowMode. Until it matches the current names, running a batch of statements cannot be compiled or used. Behaviour should stay as it is: grid counting, DESC handling, commit/rollback with history clearing, and switching the editor so results are visible.

The batch runner loops over `commands.Commands`. It counts the statements that produce a result grid so it can enforce the maximum-grid limit, and it switches `ShowMode` so the result area is visible. It then treats each command by its `CommandType`. DESC calls `GetOracleTableDESC`. COMMIT and ROLLBACK go through `Session.Update` and clear `Session.SqlExecuteHistorys` when the update succeeds. Grid-producing statements collect their `ExecuteOracleSQLs` and get a tab each. Every one of these branches depends on enum member names that no longer exist.

The cause is a project-wide renaming of the enums. SQLCommandType now uses upper-case statement keywords: SELECT, DESC, COMMIT, ROLLBACK, and elsewhere INSERT, UPDATE, DELETE, MERGE, EXPLAIN. DbUpdateType has gone the other way, to Commit and Rollback, which the session code already uses. EditorShowMode now has Editor and Both, where other callers previously used Edit and Execute. This file has to follow the same scheme.

The direct renames are clear: Select becomes SELECT, Desc becomes DESC, Commit becomes COMMIT and Rollback becomes ROLLBACK on the statement type, and COMMIT and ROLLBACK on DbUpdateType become Commit and Rollback. Two mappings need more care. SelectGrid has no same-named successor. The statements that should count as grid producers alongside SELECT are probably WITH queries, so I pair SELECT with WITH in all three places that test for a grid: the pre-count, the ExecuteOracleSQLs collection, and the tab creation. Those three checks must agree exactly, or the grid count used for the limit check drifts from the tabs actually created. For the display mode, ResultTab maps to Both, the same mode other execution paths now switch to before running. I could add compatibility aliases to the enums instead, but duplicate members would leave two spellings for the same value. Updating the callers keeps a single vocabulary.

The guard `if(ShowMode != ...) ShowMode = ...` stays in place, so the setter still only fires on an actual change. I also check that nothing here relies on the string form of these values in a way that matters. `command.CommandType.ToString()` is passed to `AddStatus`, so the status rows will now show upper-case names such as DESC and COMMIT. That appears acceptable because it matches the keyword the user typed. Since other files are also being changed, I still need to look for any remaining uses of the old names, especially SelectGrid and ResultTab, and for anything that parses or persists these enum names.

A test should run a mixed batch through this path: two SELECT or WITH statements, a DESC, a COMMIT and a ROLLBACK. It should check that the grid count covers exactly the SELECT and WITH statements, and that one result tab is created for each of them. It should also confirm that a successful commit or rollback clears the execution history, and that the editor ends up in the Both display mode.